Above speed 30 the Swordman's speed cap misbehaves whenever an axis is negative. Moving left or falling, the per-frame cut of 0.1 is subtracted, so it speeds that axis up instead of slowing it. Each axis should shrink by 0.1 toward zero, whatever its direction.

Right now, when m_rigidbody.velocity.magnitude exceeds 30f, each frame subtracts a flat 0.1f from both x and y. For positive components that slows the body as intended. A negative x or y gets 0.1 more negative, so a body flying left or downward past the limit gets faster and never settles. The cut should stay fixed and non-proportional, so speed still comes down gradually over several frames. I only need it to follow the sign of each axis, so I multiply the 0.1f by Mathf.Sign of that component.

Mathf.Sign returns 1 for zero, so a zero axis still goes to -0.1. That matches what the existing test expects for (40, 0) → (39.9, -0.1), and I update the comment to say so. The test should also pin an all-negative case, such as (-40, -10) becoming (-39.9, -9.9) after one step, and confirm that speeds under 30 stay untouched.